When the two flush-and-gap points are processed, each non-skipped point's theoretical coordinate is read into a variable that lives only inside its own block. Once the block ends, the value is gone, so nothing later in the class can use the coordinate that was just read. That coordinate needs to stay available after the points are handled.

Each point, m_tg_pt1 and m_tg_pt2, is handled only when its Skip value is 0. In that block the code reads TheoCoord, TheoVector and ReportVector from CADSelectionManager into block-local Point3 variables. TheoCoord is declared again in each block, so it disappears at the closing brace. I want the coordinate to persist, so I will assign to the outer TheoCoord instead of declaring a new local. C# would not allow a local with that name while an enclosing local is in scope, so the outer one is probably a field or property. I still need to confirm what declares it and who reads it. TheoVector and ReportVector stay block-local.

The assignment order matters. If neither point is skipped, point 2 runs last and its coordinate overwrites point 1's. If both are skipped, TheoCoord keeps whatever it held before. That may be a stale value or the default, and any reader has to cope with it. A test should cover three cases: only point 1 active, only point 2 active, and both active, each checking the value TheoCoord ends up holding.